The data-access classes still wrap their exceptions with the old VSTLError helper. The project's error-wrapping helper is now LANVOVEXError, so dGovtChallanMaster and the other data classes should use that name. This keeps the error handling consistent across the codebase and keeps everything compiling against the shared helper.

In dGovtChallanMaster, each of GetRecord, InsertUpdateRecord and GetListBySubHead catches any exception and rethrows the result of VSTLError(ex, method name, gModuleName, True). The helper these catch blocks should go through is now LANVOVEXError. The same pattern runs through dGoldSecurity, dOutwardReturn, dRunningNumbers, dGeneralLedger and the other data classes. Some of those qualify the call as basGen.VSTLError and others call it bare, so the rename has to respect both forms.

I am swapping only the function name. The arguments stay the same: the exception, the method name string, gModuleName and True. Catch variable names (ex, myError, Excep) stay as they are, and no method bodies or queries change. I still need to check that LANVOVEXError has the same signature and return type, and search the project for any VSTLError calls I miss. A build plus one test that forces a failure in GetRecord should confirm the rethrown exception still carries "GetRecord" and the module name.